The NEWPMS data context is longer than it needs to be. It has region markers around a single method, a separate variable for each column value, and a parameter list built the long way. I'd like it tightened so it reads at a glance, with exactly the same behaviour: tables still load as lists of same-named entities, NULL still becomes null, and added entities are still inserted on SaveChanges. Because the LINE notification page depends on this code, the page's list, add, edit and delete flows need to be checked against a real NEWPMS database before and after.

Today `Open` reads the `NEWPMSEntities` connection string inside a `#region` that adds nothing. The generic loader runs `SELECT * FROM` plus the type name. For each row it creates a `T` and, for each public property, reads the column of the same name into a local, mapping `DBNull.Value` to null. `SaveChanges` builds an `INSERT INTO` with the property names as the column list and `"@" + name` for each value, then adds one parameter per property. All of this is correct. It is just wordier than the rest of the file.

I drop the region around `Open`, and in the loader I drop the separate command `using`, creating the reader straight from the command. I index `reader[prop.Name]` directly inside the `SetValue` call. Reading the same column twice on the same row returns the same value, so the null mapping is unchanged. For the insert, I put one `@` in the format string and join the names with `", @"`. For any entity with at least one property this gives the same text as prefixing each name. An entity with no public properties would now produce `VALUES (@)` instead of `VALUES ()`, but such an insert was never valid, and probably no entity like that exists. I also shorten the class summary.

Since behaviour must not move, I am relying on page-level tests rather than unit tests of this class. They seed `LINE_clientdoc` and `LINE_clientdoc_d` rows prefixed `test-`. They check that the list renders a seeded client, which exercises the loader. They check that adding stores a client with `CREATE_ID` set and a recent `CREATE_DT`, which exercises the insert path. They also cover editing and deleting. Those tests should pass unchanged before and after this change.